The GameMode names in use don't match what the team calls these modes. Normal stages are "main" mode and the boss raid is just "raid". Callers should be able to write GameMode.Main and GameMode.Raid. Existing code using Stage or BossRaid has to keep compiling and keep the same values.

GameMode is an int enum that already gives Stage several alternative names: Adventure and WorldDungeon both equal Stage. BossRaid sits at 19, and there is no shorter name for it. Call sites such as PetMove's follow check and LevelScoreData's log routine compare against Stage and BossRaid. So the names people use for these modes can't appear in code. I'll follow the existing alias pattern and add Main = Stage with a doc comment, plus Raid = BossRaid. Renaming the members outright would break every other reference and any stored or serialized value. Aliases keep both names pointing at the same number, so equality comparisons behave exactly as before.

One catch with aliases is that Enum.ToString and parsing pick an arbitrary name when several share a value. Any code that stringifies or parses GameMode still needs a look. I'll switch PetMove to Main and LevelScoreData to Raid. The parallel LobbyScene change, which gains Lobby = Main alongside a MaterialSell constant sharing 4 with Ready, is used by ChatPreview. A test should pin down that Main equals Stage and Raid equals BossRaid numerically, and that the pet-follow and raid-log branches behave as before.